The ship info UI code, including the radar chart panel, is full of explicit casts that do nothing. Examples are casting a field to Component just to reach gameObject, casting to Graphic before calling SetVerticesDirty, and wrapping numbers in (float) where the conversion already happens on its own. These casts make the code harder to read and review. They also hide what the code actually does, especially in the normalisation arithmetic. Clean this up across the UI code so it reads naturally. The behaviour must stay the same: the same chart values, the same visible titles and labels, and the same normalised results.

Today the radar chart panel sets up two things. UpdateShipRadarChartInfo copies five config values straight into ShipRadarChart.values when ShipGeneralInfoList has exactly five entries, and then marks the vertices dirty. The other update path does three jobs. It picks the AttackTitle or MiningTitle depending on whether collectionValue is above 0f. It normalises each of the five abilities through GetNormalValue against m_shipAbilityLevelDict. Then it writes the chart values and the text labels. Every step is correct, but it is buried under casts. There is ((Component) this.AttackTitle).gameObject, ((Graphic) this.ShipRadarChart).SetVerticesDirty(), (float) equivalentHPMax, (float) shipEnergyValue, and a GetNormalValue expression that casts the list count and the difference between levels to float.

None of these casts is needed for the compiler or for correctness. The title fields and the chart are components, so gameObject is reachable without a cast. SetVerticesDirty is a Graphic member that the chart inherits. C# widens integer types to float implicitly. The same pattern repeats in the neighbouring UI controllers. Examples are the background button and state controllers, the slot item's bullet text and progress bar, the donate log scroll rect, and the input field listener. So this is a sweep across the UI code, not a fix in one file.

I plan to drop the casts and keep everything else exactly as it is. I considered adding typed helpers or stronger field types instead. That would be a larger change and would touch the binding setup. Removing the casts is mechanical, and the result is easy to check by reading. I will keep the existing comments, including the ones about config values not being scaled and about range being compared against levels divided by 1000, because they still describe the behaviour.

GetNormalValue is where care matters. I need to be sure integer division cannot creep in once the casts are gone. The factor 1f / (abilityList.Count - 1) stays float because of 1f. In the inner term, value is a float, so value - abilityList[index] is float, and dividing it by the integer difference of two levels stays float. Adding index to that also gives a float. So the result is the same float as before. If equivalentHPMax or shipEnergyValue turned out to be double, removing the cast would fail to compile rather than change anything silently. I will confirm their types anyway. I also want to check that no chart class hides SetVerticesDirty with a new method. If one did, calling through the Graphic reference and calling through the derived reference would dispatch differently. If the method is only overridden, the call is the same either way. In the other controllers, the null checks that currently compare through UnityEngine.Object need the same look. The fields are probably Unity object types, so == should still use Unity's overloaded equality after the casts go.

The rest of the sweep is the same kind of change. The string.Format and Debug.Log boxing casts go. The IEnumerable cast on AddRange and the LoopScrollRect casts on the scroll rect go too. The UnityEvent cast on onValueChanged is another candidate. I will remove each one only where the member or overload it selects stays the same.

A test should pin the arithmetic. If I call GetNormalValue with integer levels such as 0, 10 and 20 and a value halfway between two of them, the result should be a fractional number, not a truncated one. Boundary values should still land on index divided by Count - 1. The early-return case should still give 0f. For the radar path, a mining ship should show MiningTitle and hide AttackTitle, and a ship with collectionValue of 0 should do the reverse. A config list that does not have exactly five entries should leave the previous chart values in place.